The ulong binding converter can't read back the text it writes itself. Values formatted with grouping separators (e.g. "1,000") fail to parse, so a user who edits a large number round-trips into a validation error. Grouped input in the current culture should be accepted, and negative input should still be rejected.

Right now TryParse calls ulong.TryParse(text, out value) with no style argument. That means NumberStyles.Integer: leading and trailing whitespace and a sign are allowed, but thousands separators are not. The comment says the same thing: grouped text from ToString fails. So the converter writes a form it cannot read back. The fix is the overload that takes NumberStyles.Integer | NumberStyles.AllowThousands and passes CultureInfo.CurrentCulture explicitly. Keeping Integer preserves the current whitespace and sign handling. Using the current culture matches the separators ToString probably emits, and it states the culture directly instead of leaving it implicit. I will update the comment to match and add the System.Globalization using.

Negative input still fails, because ulong rejects a parsed negative value. AllowThousands is loose about where separators go, so "1,0,00" will probably parse too. I accept that looseness. Tests should check that "1,000" parses to 1000 under a comma-grouping culture, that "-1" is rejected, that ungrouped digits still parse, and that a formatted value round-trips.